Dragging the map with the mouse or a finger barely moves the view, and every drag snaps the camera's depth to zero. A drag can also start with a jump after a missed release. Dragging should pan the view visibly in x and y only.

Right now the drag step in MoveCamera is Velosity = 0.000005f. The comment says each step moves by that amount along the unit drag direction, so a whole drag shifts the view by an amount nobody can see. The position update also builds a new Vector3 with z hard-coded to 0. That throws away the camera's depth and probably puts it on the same plane as the layers it should look at. I'm raising Velosity to 0.5f and keeping transform.position.z, so only x and y follow the pointer.

firstTap is reset only on GetMouseButtonUp(0). That is a one-frame event. If it is missed, firstTap stays false and the next press works from a stale start point. Checking !GetMouseButton(0) instead resets it on every frame the button is not held, which is sturdier and harmless to repeat.

The map drag test should no longer assume an absolute start position. It should record the start and assert that a rightward drag raises x by more than 0.1 while y stays equal to four decimals.